Business transactions run their work but leave no record of how each run ended. Nothing says which event a run raised, what it was about, which document it touched, whether it succeeded, or why it failed. Hosting code also has no way to pick those records up and queue them for storing. I want every successful run with logging turned on to produce one log record carrying the session, process and result. Derived transactions must be able to set its description, result, failure reason and document, and must be able to reach the session and the time zone.

Today Execute makes the transaction the CurrentContext, runs ExecuteInternal, and for a billable transaction goes on to CreditQueueManagement. SetEventInfo only builds EventName from Name plus "Event", and nothing ever uses that name to produce anything. ShouldCreateLog is a plain auto-property that no code reads here. SessionInfo is an auto-property with a private setter, so derived transactions can read the session but cannot reach the field behind it. The BTLog entity that the queue log reader carries is empty. So there is nowhere to put a result, and no step that writes one.

I plan to add a virtual RaiseEvent and call it inside the try, right after ExecuteInternal and before the credit step. A run that throws therefore never logs itself as a success. Transactions that notify others can override RaiseEvent and call the base. The base returns early when ShouldCreateLog is false. Otherwise it builds a BTLog from EventName, falling back to Name. It takes the document from an explicitly set DocumentIdentifier, or from ProcessInfo's. It copies in the event description, the result and the failure reason. Derived code sets these through small protected setters. One SetFailureReason overload takes an exception and stores its messages with their inner ones and the stack trace, through GetAllMessagesAndStackTrace from the Common namespace. I still need to check that this helper exists there.

I thought about storing records straight from the base. But this library does not know the log queue, so I raise a static BTLogCreated event instead, after writing a trace line. The hosting code then decides where the records go. I copy the handler into a local before invoking it. Since the event is static, one subscription receives records from every transaction. Whoever subscribes has to be careful about unsubscribing.

The CreateBTLog overloads all end in one builder. That builder fills Result with Success, takes company and user from the session, takes ApplicationName from ClientApplicationName, takes the process codes from the process, takes TransactionUniqueId from UniqueId, and stamps the Date in UTC. Null infos fall back to the transaction's own. One gap remains: if ProcessInfo itself is null, RaiseEvent would fail when it reads ProcessInfo.DocumentIdentifier. I need to check whether ProcessInfo is always set before Execute. An exception thrown from RaiseEvent lands in the same catch as one from ExecuteInternal, which is probably right but worth confirming.

Other pieces go in at the same time. I make ShouldCreateLog virtual so a transaction can decide for itself. I add IsPersistAuditVisibleOnly for the audit writes, and TimeZoneCode and GetTimeZoneCode passing through to the session. SessionInfo gets a protected backing field. BTLog gains its fields, and a new BTResultEnum holds the results. Derived transactions and repositories that fill the audit parameters will build on this, and they need a look once it is in place.

A test should pin down that a successful run with logging on hands exactly one record to a BTLogCreated subscriber. That record should carry Success by default, EventName, the process document and the transaction's UniqueId. With logging off, no record should appear. When ExecuteInternal throws, no record should appear. The explicit description, result, failure reason and document override the defaults. The exception overload fills FailureReason, and a null exception leaves it null.